On the verification-code page, the code the user types is held in a local variable called phoneNums, in both the Completed handler and the confirm-button handler. That name suggests a phone number and misleads anyone reading the checks. The names should match what the values hold, with no change in behaviour.

In phoneEntry_Completed and qr_Clicked, I read phoneEntry.Text, treating null as an empty string. I pass it to chk and show "请填写6位手机验证码！" when chk fails. I then compare it with _yzm and show "手机验证码不正确！" on a mismatch. Despite the entry's name, it holds the typed verification code, so calling the local phoneNums is wrong. The constructor also takes a real phoneNums parameter, which makes it worse. I'll rename the local to yzm in both handlers so it matches the _yzm field it is compared to. Renaming the entry control would mean touching the XAML, so I'll leave it.

The two handlers are near-duplicates. Merging them is a bigger step than I want in a naming cleanup, so I'll keep them separate. Elsewhere I'm giving the login view's sql URL strings and the USDDDAsync method clearer names too. For a test, I'd check that null, empty, wrong and correct codes still produce the same alerts and the same flow as before.